On a property editor page object, IsValidatable() and IsValid() give wrong answers until Editor or Value has been touched, because the input is built lazily. Tests then have to set a value before checking validity. Both methods should report correctly as soon as the object exists.

Right now IsValidatable() and IsValid() test the private field this.input against IInputValidated<T>. That field is created lazily and stays null until someone goes through Editor or Value. So on a fresh PropertyEditor, IsValidatable() returns false, and IsValid() falls into its else branch. A doc comment even records the limitation. The fix is to check through the Editor property, which probably builds the input on demand, so both methods see the real input type. Calling the lazy getter seems better than adding a second place that initialises the field, and it lets me delete the caveat.

The PropertyEditor test should now assert IsValidatable() is true before any value is set, and that IsValid() is false while the required FindEntity is still empty. Then it should set Value and assert IsValid() turns true. I still need to confirm that FindEntity's IsValid drops to false after its value is cleared, and that a fresh page context really builds the editor when the property is first read.